The cope-pattern match that asks whether a chosen edge intersects any inner plate says yes as soon as any inner plate was examined, even when the edge misses every plate. This makes patterns match wrongly. Separately, picking an edge counted from the right on a Bot span can produce a negative position when the offset is at least the number of edges, which should be quietly skipped rather than used. Both should behave as their names imply.

The first match method calls GetNumIntersectionsToInnerPlateForEdgeOnFaces, which returns one intersection count per inner plate, zeros included. The method then returns whether that list is non-empty, so any configuration with at least one inner plate matches regardless of geometry. The fix is to look at the counts themselves and report a match only if some plate has a count above zero. I could use a LINQ Any, but a plain loop that ORs each comparison together keeps the style of the surrounding code and doesn't depend on a using directive I haven't checked for. Edge cases: an empty list still returns false, as before, and a list of all zeros now returns false, which is the point. A test should cover an edge that touches nothing, one that crosses one face of one plate, and the no-plates case.

In the edge lookup, edgeIndex is edges.Count minus one minus numEdgesFromRight for a Bot span, otherwise numEdgesFromRight. Only the upper bound is guarded, so a large offset on a Bot span gives a negative index and edges[edgeIndex] would throw. Adding a lower bound of zero makes that case fall through like an out-of-range upper index. A test should try a Bot span with an offset equal to the edge count and expect no exception and no edge checked. I'll update the comments at both sites to describe the new behaviour.